The enum for scene 11's interactive object types is named Scene011bjectType. The "O" is missing, so the name breaks the pattern of its neighbours such as Scene010ObjectType and Scene014ObjectType. Anyone searching for or typing the scene-11 type by the usual pattern doesn't find it, and the misspelling spreads into every place that uses it. This includes the engine-room interactive object and the ship tests. The type should carry the correctly spelled name. Every use should follow it, and behaviour should stay exactly the same. This is a naming fix only.

Scene011_InteractiveObject exposes a public objectType field typed as Scene011bjectType. It branches on that value in onEnter, with cases for enterAlleyway, TalkToCE, GoToControlRoom, GoUp, StairLeft and StairRight. It also checks the value in the CEWalkedToEngineControlRoom and PlayerGoToPlatform handlers. The name is a simple typo: a dropped "O" in "Object". The other scene enums are spelled correctly, so this one stands out and can't be found by the naming convention.

I'm renaming the type to Scene011ObjectType where it is declared, so the name matches its siblings. I'm not adding an alias or leaving an obsolete copy of the old name. There's no reason to keep the misspelling, and a second enum would only invite mixed use. The member names stay exactly as they are, including the lowercase enterAlleyway. Renaming members would widen the change beyond the typo, and the field is serialized by value anyway. Unity probably stores the enum as its integer value on the field, so scene data should survive a type rename. The field name objectType doesn't change, but I should still check that the saved values load correctly.

Every reference has to move together or the build breaks. That means the field declaration and each comparison in this class, plus the ShipTests2 helpers and tests. Those include Chief(), the GoUp lookup, and the stair loop over StairLeft and StairRight. I'll also search the rest of the project for any remaining Scene011bjectType, including editor scripts and string-based references. The existing tests are the right check. Talking to the chief engineer, going up to the platform and using both stairs should behave as before, with nothing changed except the type name they compile against.